At game start, counting the stored log rows for a game pulls back every column of every row in that game's partition, even though only the number of rows is used. That wastes bandwidth and time while the game is starting. Only enough to count the rows should be fetched.

In AzureLogHelper, a TableQuery<AzureLogEntity> is built that filters on PartitionKey equal to gameId. Inside a Task.Run it creates the table if needed with a no-retry policy, then runs ExecuteQueryAsync and takes .Count. Nothing reads the entities' properties, yet the query asks for full rows. So a game with many logged entries moves all that payload just to get a number, and it does so on the path that the no-retry comment is trying to keep from holding up the game's start.

The narrowest fix is a projection to "RowKey" on the same query. The filter stays as it is, and so do the options and the count, because the service still returns one entity per matching row. I keep AzureLogEntity as the type rather than switching to DynamicTableEntity. The other properties simply come back at their defaults, which is harmless since only the count is taken. A test should check that the count still equals the number of rows in the partition.